The UI tests press buttons by calling the click handler straight off the button's object. They do not go through the input path a player's touch takes. A test can therefore "click" a button that is hidden, has no collider, or is covered by another widget, and still pass. Some tests fire a handler that is null, or one that was silently created on the spot, so the press does nothing. The tests should press buttons the way a real tap does, with one consistent call, so they fail whenever a player could not actually press the button.

Today the tests press buttons in two ways. Some call `GetComponent<UIEventListener>().OnClick()` on the button's object, as on `comp.m_close`, `row.m_getRewardBtn` and `comp.confirmBtn`. Others, in the neighbouring test files, write `UIEventListener.Get(x).OnClick()` or `UIEventListener.Get(x).onClick(x)`. Both skip the camera's event dispatch. They invoke the listener directly, whatever state the object is in.

That hides real faults. If the button is inactive, sits under another panel, or has lost its collider, a player cannot press it, yet the test still gets its click. There are quieter failures too. `GetComponent` returns null when the button has no listener, and the test then throws a null reference that says nothing about the UI. `UIEventListener.Get` adds a listener when none exists, so calling `onClick(x)` on a fresh one fails on a null delegate. Calling `OnClick()` on it probably does nothing at all. Any other script on the object that reacts to the click message is probably never reached, because only this one listener is called. The tests then exercise a narrower path than the game uses.

I want one test-side entry point, `UICamera.Tap(gameObject)`, that presses a button the way a touch does and fails clearly when the tap cannot land. Every direct listener call becomes `UICamera.Tap(...)`. That covers the task window's close button, the daily, main-line and seven-day reward buttons, and the team-room confirm button here. The same swap goes through the equip, lottery, recruit, treasure, arena, peak and trial tests. I am not patching each call site with its own active and collider checks. Those would be copied dozens of times and would drift, and they would still not reproduce the dispatch the game really performs. Exactly how `Tap` resolves the hit and sends the click still needs settling where it is defined, along with how much of NGUI's press and release sequence it should drive.

Some edge cases matter. The reward tests already assert `row.m_getRewardBtn.activeSelf` before pressing, so those taps should land as before. The arena zone test waits for `UIEventListener.Get(zone1).onClick != null`, because the zone panel binds its buttons in `Start`, a frame after the tab shows it. That wait stays, since a tap before binding would hit nothing. The seven-day test taps `wnd.m_close` inside a `finally` and falls back to `CloseWnd` when `wnd` is null. If that tap fails while the window is half torn down, it would mask the real assertion failure. I need to keep the tap only on the non-null path, and I probably need to make sure it does not throw there.

Nothing about the flow after a press changes. Each test still polls with `EngineLoop.RunUntil` and the same 10-second limits for the window to close, the status to reach `TASK_REWARDED`, or the diamond and level totals to move. In the lottery, recruit and arena tests, closed-state checks such as `Assert.False(IsWndOpen(...))` follow the tap with no wait, so the tap still has to deliver its click synchronously. Any other test file still calling listeners directly should be found and converted too, so only one style remains.

For the tests themselves, the existing assertions already pin the outcomes: diamonds +5 and +10, level +1, the room id set and the stronghold window opened. What `Tap` itself should pin down is its refusal. Tapping an inactive button, or one blocked by another collider, must fail loudly rather than click. That behaviour deserves a small test of its own, so the whole suite can rely on it.